Two booking-screen behaviours have no tests, and each may be broken. First, when the signed-in member has no Chinese name on file, the app should still stop an adult from being entered on a child seat, with the usual message "小孩票年齡需介於2~12歲之間". Second, after a booking fails (for example, the connection drops) and the user taps "撥打電話" on the "訂位失敗" dialog, pressing back should still ask "確定要離開此頁面" and not leave the booking page without asking. Both cases should be covered by tests and behave correctly, because a wrong fare or a lost booking page costs the user money or effort.

The booking tests create members through `Register`, which calls `LionMemberRepository.AddMember` with the Chinese name "王大明" fixed in place. I can't make a member without a Chinese name unless the name becomes a parameter. I'll give `Register` an optional `cname` that defaults to "王大明". Existing callers then stay unchanged, and the new test can pass an empty string. The passenger form probably works differently when the member has no Chinese name, perhaps in how the first passenger is prefilled. That is the case where the child-seat age check could be skipped, so the test must use exactly that member.

The first test searches with one child added through `count_right`, opens the first flight and the first placement row, and signs in. It then picks the second row, which is the child seat. There it enters 王大華 / WANG DAHUA with title index 1 and the birthdate 19820303, an adult's. Tapping `btn_order_pax_info_next` must show the age message. I'll check the message text and not a dialog in general, so a different validation error can't make the test pass.

The second test needs a booking that fails without a real outage. The fixture should gain a helper that points one of 002's static API address fields at a closed loopback port for the length of a single step, then restores it in a `finally` so later tests keep the real address. Other test files can reuse it for search and airport failures. The booking step goes offline through `FlightOrderAPI.SetTktWebOrderURL`. I'll assert "訂位失敗", press "撥打電話", then assert that back shows the leave-page confirm. The app code that sets up the back handling after this failure path still needs a look. The leave prompt is probably cleared or bypassed when the dialog closes, and the fix belongs there.